In Chapter 3, the novella's button is not shared in co-op. The novella adapter keeps two of its controls and its one dialogue in step between host and guest, but the button is not one of them. A press on either side should show on both, and a guest's press should go through the host like the other story actions. A guest press that reaches the host only after the line it belongs to has finished printing should change nothing on either side. It must not leave the guest waiting, fail a guard, or log a skipped story event.

Right now the host's AdapterStatus reports "Novella: 2 controls, 1 dialogues", and the novella button is not among those controls. Pressing it does not travel through the host-authoritative story path the way the other novella controls do. Once the button becomes a synced control, that count should read 3. The existing novella test asserts the exact status string, so I have to update it as well. The new test also checks that string on both host and guest at the end.

The hard part is the guest's press. It belongs to a specific moment in the novella: the line currently printing. The host may have moved on before the press arrives. Here that means the host pressed Space and the first line finished printing, with NovellaShown1 giving way to NovellaPrinted1. In that case the press has to be dropped on both sides, and it still has to count as answered. The guest's StoryEventStatus should get back to "All story actions accepted", not stay at "waiting for authoritative acceptance". Nothing should print "Skipped story event", and the guard-failure and error counts should stay at 0. A press made while its line is still showing must be accepted and show NovellaButtonDown on both. A host press before the novella starts should still reach the guest.

Reproducing the late arrival reliably needs control over the wire. Sleeps or racing keypresses would make the test flaky. HostTests already has a TCP Relay used for network drops. I'll make it internal and give it a volatile Held flag. While Held is set, the guest-to-host pipe waits before writing each chunk it reads; the host-to-guest pipe is never held. That means replacing CopyToAsync with an explicit read/write loop that polls the flag. Admit, Join and InScene each get an optional function that rewrites the port the guest types. InScene's caller can then build the relay from the host's port and hand back the relay's port instead. Existing callers pass nothing and behave as before.

The test has three stages. First, the host presses the button before the novella starts, and the guest sees it. Then both sides reload Chapter3 and the button is reset. The host starts the novella and the first line shows. With the relay held, the guest presses, and I wait until the guest reports it is waiting. The host finishes printing the line with Space, and only then is the relay released. Both sides must show the button up, and the guest must report everything accepted. Finally, a fresh guest press while the line shows must put the button down on both.